The chart rendering code does not build. Its loops over a layer's series views treat each item as a plain object, so reading properties like Visible fails to compile. The renderers need to compile again without any change to how visible series are counted, numbered or drawn.

This renderer walks Layer.SeriesViews twice. The first pass counts visible views and tracks a maximum series count. The second pass calls DrawSeriesView for each visible view with a consecutive startIndex, which keeps marker indices dense. Both loops declare the loop variable with var. SeriesViews is probably a non-generic collection, so var gives object, and seriesView.Visible and the DrawSeriesView call no longer compile. The same typing problem turns up in a neighbouring renderer, alongside field renames such as pointCount, startPoint and depthScale, so this is part of a wider clean-up to get the chart code building.

I'll declare the loop variable as SeriesView2 explicitly. The foreach then casts each item, and the behaviour matches what the code intends. I could use OfType<SeriesView2>() instead, but it would silently skip any other item and could change the count. A Cast<SeriesView2>() call adds noise for no gain. If anything other than a SeriesView2 ended up in the collection, the explicit type would throw, which I think is acceptable because the collection probably holds only series views. A test should check that hidden views are skipped and that visible views get indices 0, 1, 2 in order.